Environments read from the update service get their edition mapped wrongly. The mapper only recognises a Bhv/Bok split, so an environment the update service reports as GKS is never treated as GKS in the launcher, and the GKS label does not appear. GKS environments should be recognised, and every other environment treated as the standard edition.

Today the mapper compares the update service's `MidetraEdition` with the protocol's `Bhv` value. It maps that to the local `Bhv` and everything else to `Bok`. The launcher environment, though, decides what to show by checking whether `localEnvironment.Edition` is GKS, and sets `GKSVersionText` to "GKS" only then. Since the mapper never produces GKS, an environment that comes through the update service never gets GKS handling. The edition enum and `LauncherEnvironment` are being aligned on a GKS/Standard split, so the mapper should follow that split instead of the old pair.

I test for the protocol's `Gks` value and map it to the local GKS member. Everything else maps to Standard, so unknown or future protocol editions also fall back to Standard rather than failing. `LauncherEnvironment` has to compare against the same GKS member the mapper produces, and any other code that still uses the old edition values probably needs a look. A test should check two things. First, that a protocol `Gks` environment maps to GKS and any other edition maps to Standard. Second, that a GKS environment loaded into `LauncherEnvironment` sets `GKSVersionText` to "GKS".